The heat exchanger junction's capability flags and accumulated-output values are declared on the HeatExchanger class, away from the rest of the junction's public state. These are the cost-model sizing descriptor, the has-pipe-values, restricted-area, cost-data, constraints, events, directional, special-condition, transient-data and reference-pressure flags, and the accumulated volume, mass and energy values. Each of these should be declared exactly once, on the CJctHeatExch junction class, beside its other steady-state outputs, so there is one clear place that owns them.

Today HeatExchanger declares a block of public junction flags: JctCostDBDesc, JctHasPipeValues, JctHasRestrictedArea, JctHasCostData, JctHasConstraints, JctSupportsSpecialCondition, JctSupportsTransientDataInOutfile, JctSupportsTransientData, JctHasEvents, JctDirectionalType and JctSupportsReferencePressure. It declares most of these next to PrimaryLink, JctTypeName and JctTypeVerNum. It also declares three output accumulators, OutputVolFlowAcc, OutputMassFlowAcc and OutputEnergyAcc, just above HeatRateSolver. CJctHeatExch has a public variables region whose steady-state section already holds HeatRateSolver, DischargeTemperatureSolver and TemperatureRiseSolver. That region is where the junction's state naturally belongs.

I'm moving these fourteen members out of HeatExchanger and into that region of CJctHeatExch. The flags go under a "properties that a junction has" comment, and the accumulators go at the head of the steady-state block. They keep the same names, types and comments, so code that reads them through a CJctHeatExch instance should not need to change. I'm leaving PrimaryLink, JctTypeName, JctTypeVerNum, NumTransientDataTypes, NumTransientOutput, HeatRateSolver, HeatRateSteady and DischargeTemperatureSolver where they are in HeatExchanger. Moving more than the requested set would widen the change.

The main risk is any code that still reaches these members through a HeatExchanger reference. That includes readers or writers of junction files, cost lookups, event and transient setup, and output accumulation. Each of those needs a look, and once the declarations leave HeatExchanger the build will flag them. A test should check that the flags set when a heat exchanger junction is created or loaded still read back the same. It should also check that the accumulated volume, mass and energy outputs still total correctly after a steady-state run.